The timer class sizes its per-type arrays and bounds-checks timer types against a final enum member called `Max`. That member is really an element count, not a valid maximum timer type, and the name suggests otherwise. It invites code that treats `Max` as a usable timer or loops one past the end. The enum's sentinel is moving to the project's size-style name. This class should follow that rename so it keeps compiling, keeps the same array sizes and loop ranges, and keeps the same pause and resume behaviour for every real timer type.

Right now `AcDgTimer` uses `EDgTimerType.Max` in two ways. It is the count: `Awake` allocates `m_deltaTimeList` and `m_pauseRefCounterList` with that length and fills the counters in a loop up to it, and `Update` walks the same range. It is also a guard: `GetDeltaTime`, `Pause` and `Resume` return early (0, nothing, and true respectively) when the type compares greater than it. The comment in `Awake` already says that `Max` is used as the count. That is the confusion. A member named `Max` reads like the last valid value, while the arrays stop just below it.

The fix is a straight rename to `SIZE_OF` at every use, including the `Awake` comment. I could keep `Max` as an alias next to the new member, but that leaves the misleading name available. The enum definition itself probably changes at the same time, and any other callers of `EDgTimerType.Max` elsewhere in the project still need a look so nothing still refers to the old name. The reference counter these arrays hold, `LcRefCounter`, now has its own file. `Inc` counts up. `Dec` either clears the count when forced or when it is at one or below, or steps it down. It reports true once nothing holds a reference, which is what `Resume`'s return value relies on.

One detail I am keeping the same: the guards use `>`, so a value equal to the sentinel passes them and would index one past the arrays. The rename makes this easier to see, but it is a separate fix. A test should check that the array lengths equal `(int)SIZE_OF`. It should also check that nested `Pause` calls need a matching number of `Resume` calls unless `aIsForce` is set, and that `Resume` returns true only when the last reference is released.